The static getters on our MonoBehaviour singletons (Site, MainMenu, GameMenu, Market, Billing and others) hand back objects that aren't the ones in the scene. Callers then see unset fields and misbehave. The getters should return the live scene instance. Separately, holding the music or sound volume buttons can push the values slightly past 0 or 1. They should stay within that range.

Right now a getter such as Site's checks whether the static field is null and, if it is, creates the object with `new Site()`. Site is a MonoBehaviour, and Unity doesn't support constructing those with `new`. The result isn't attached to any GameObject, so none of its serialized references (for example the MusicBar, MusicTog and SoundBar fields used further down) are wired up. What callers need is the component that already exists in the loaded scene. So the getter should look it up with `FindObjectOfType` and cast the result, and the same fix goes into every class that copies this getter. Finding the object isn't guaranteed, though. If no such component is in the scene, the getter returns null, and callers probably need a look to see whether they handle that.

The volume logic has a related bug. It adds or subtracts 0.015 whenever the value is below 1 or above 0. That means a value just under 1 can step above it, and a value just above 0 can step below it, because of the step size and float drift. Tightening the checks so the change only happens when a full step still fits keeps both values inside the 0 to 1 range. The catch is that they may stop just short of the ends. A test should hold each button, confirm the bar value never leaves that range, and confirm that every getter returns the instance placed in the scene.